The PvP event test always fights the first entry in the opponent selection list, "Friend A". That leaves the path of picking a non-friend opponent untested. The test should instead choose a stranger from the list and confirm the deck check screen shows that opponent's nickname.

Right now the test goes from home through the quest map node into the PvP event top. It taps row 000 of the PvPSelectOpponent ListView, then waits up to 60 frames for the deck check screen to show `nickname "Friend A"` under deck_opponent. After that it records stamina and taps determine. Because it only ever takes the top row, it never selects a stranger opponent, and that choice can behave differently.

I want to point the tap at row 002 and expect `nickname "Stranger"` on the deck check. This probably depends on the server fixture listing a stranger at index 2, and I still need to check that. The rest stays as it is: the navigation path, the stamina capture and the determine tap. Keeping the assertion on the visible nickname tells me the right opponent actually reached the deck check, not just that some screen appeared. Any later checks on stamina or battle results may need a look if they assume a friend opponent.